A test that writes connection settings and reads them back through a new Connection instance does not really check what is in the file. A static cache of an earlier read in the same process can supply the answer. The test should check the saved file, as a fresh process would see it.

The test calls the four-argument SetConnectionSettings, builds a second Connection on the same directory, and asserts on GetConnectionString("OMS"). Its comment claims that the four-argument setter leaves the cache alone, so the file is what gets read. But Connection keeps the first read in a static field, connectionStringOnFailer1. If another test in the same process has already filled it, the new reader probably hands back that cached string. The assertion then depends on test order rather than on what was written.

Before constructing the reader, I reset that private static field to an empty string through reflection. That forces the reader to go through the file, the same as a fresh process. I don't add a public reset hook, because the code file itself stays unchanged, and reflection keeps the fix inside the test. The cost is that the test breaks if the field is renamed. I also swap the misleading comment for one that states what the test actually simulates. The expected full connection string stays the same.